Text box limits in the Pocket UI forms are hard-coded everywhere. Short fields such as name, location, owner and contact number allow 500 characters, and description or comment fields allow 1000. These numbers are repeated across many forms. If the stored limits change, every screen has to be found and edited by hand, and a missed one lets entry drift from validation. Each field kind should get its limit from one shared definition.

In this form, textboxGeneralLocation and textboxGeneralName have MaxLength set to a literal 500, and the multiline textboxGeneralComments has 1000. The other forms follow the same split. Single-line name, location, owner, contact, injury-type and identified-by fields use 500, and multiline description, damage, injury and outcome fields use 1000. With the numbers copied into every designer block, one screen can easily end up with a different cap than the rest. Nothing links the cap to the checks that run before data is saved.

I plan to put two named constants in ValidationUtils, MAX_SHORT_LENGTH and MAX_LARGE_LENGTH, and have each MaxLength setting refer to them. ValidationUtils is the natural home because the validation logic that should enforce the same bounds probably lives there. That still needs a look, and any literal 500/1000 checks there should use the same constants. I prefer two values keyed to field kind over one constant per field: the current data already splits cleanly into short and long, so per-field constants would be clutter. Every form that references ValidationUtils needs it to resolve, which means the right using directive or a fully qualified name. I will check each file. The constants keep 500 and 1000, so behaviour does not change. A test should confirm that each short text box reports MaxLength equal to MAX_SHORT_LENGTH and each multiline one equals MAX_LARGE_LENGTH, and that the constants are still 500 and 1000.